The hero and summon screens on the map are not covered by the scripted UI tests. In the headless test scene both dialogs are empty, inactive placeholders, so clicking Heroes or Summon opens nothing that can be checked. Buying, selecting and levelling a hero with diamonds, the level-ten cap, and upgrading summons up to level three can all break without any test noticing. I want tests that walk these flows the way a player does and check diamonds, saved levels, selection, displayed stats, and the "Not enough diamond to upgrade." toast.

Right now the test scene builder fills `map.Dialog_Heroes` and `map.Dialog_Summon` with `Inactive(...)` placeholders, while shop, skill, setting and quit get real dialogs. A script like "click BtnHeroes" therefore has nothing to drive. The existing tests, such as the support-skill one, only read text through the `Text(name)` helper. Hero selection mostly shows up as sprites (the map icon, the header, the avatar), so I also need a small `Sprite(name)` helper that returns `CurrentSprite.name` from the `tk2dBaseSprite` on a named object.

On the builder side I will replace the two placeholders with real `Dialog_Heroes` and `Dialog_Summon` objects. Each gets its mask, its table, and buttons named the way the scripts click them: BtnHero1–5, BtnHeroSkill1–4 with Pip children, BtnUpgradeHero, BtnSummon1…, BtnSummonUpgrade, BtnSummonUp and BtnSummonUpExit. The text meshes the tests read (TxtHeroHp, TxtHeroSkillName, TxtSummonName, TxtSummonHp, TxtSummonUpCost and so on) need to exist too. The dialogs probably take the hero or skill index from the clicked object, so each indexed button gets an `Index` component with `m_Index` set. I want the real dialog classes wired up rather than a stub, because the whole point is to exercise their own cost and level logic. Later I should check whether any other serialized field those dialogs touch in `OnEnable` or on click still needs to be set.

For heroes, the test starts with 175 diamonds, opens the dialog and picks hero 2. It expects the skill name "Fire Balls", and after BtnUpgradeHero it expects 25 diamonds and the tuple (Unlock 1, Level 1, selected 1). The map should then show "ico_90005" and "90005_head", and the dialog should be gone. After dismissing the award it reopens the dialog and reselects hero 1, which brings back "90001_head" at no cost. Levelling hero 1 once should leave 5 diamonds, Level 2, HP "1750" and the first pip of skill 2 lit. A further attempt must log the not-enough-diamond toast and leave the level at 2. A separate case sets level 10 with plenty of diamonds and checks that BtnUpgradeHero is absent and HP reads "3750", which pins down the cap.

For summons, the test starts at 350 diamonds and opens summon 3. It expects the name "Assassin ^C00ff00ffLv.1" and a story that starts with "There is a secret". One upgrade should leave 250 diamonds, level 2, HP "1109" and a next cost of "200". The second upgrade should leave 50 and level 3, and BtnSummonUp should disappear at the maximum. Then the test switches to summon 1 and tries to upgrade with 50 diamonds. That must produce the toast and keep `m_SummonPrefs[0].level` at 1.

Together these tests fix the exact diamond arithmetic, the persisted prefs, what the UI shows, and the two dead ends: too few diamonds and the maximum level. Each dead end must leave state unchanged and, at the cap, hide the upgrade button rather than only refusing the click.